The settings page code is hard to read: the language field and local variable are misspelled as "laung", the language-change handler builds a parameter list that is never used, and the back button's handler has a meaningless generated name. Clean this up so the names say what they mean and dead code is gone, without changing how language switching, event reporting or the back button behave.

In the language selection handler, after an early return guard, the code reads `LanguageCombox.SelectedValue`, points the first merged resource dictionary at the matching file under Resources, stores the name in the public field `currentlaungName`, and reports it through `AnalysisReportHelper.SendCustomEvent`. Before reporting, it builds a `List<KeyValuePair<string, object>>` holding the same name, but nothing reads that list, because the event call takes its own dictionary. I rename the field to `currentLanguageName` and the local to `languageName`, and drop the unused list. The event name and its key, "language_slection", keep their spelling. Changing them would change what analytics receives, which is not the goal here. I also drop the null-conditional on `SelectedValue`. That is only sound if the early return guard already rules out a missing selection, so I need to confirm what that condition tests.

The back button handler `Button_Click_1` becomes `BackButton_Click`. Its body, which sets the two flags on the shared MainViewModel, stays the same. The XAML Click attribute that names the handler must be renamed too, or the markup will not compile. `currentLanguageName` is public, so I need to search for other users of the old field name. A quick check should confirm that switching languages still swaps the resources and sends the event, and that the back button still returns to the converter.